In the breakpoint service, `BreakpointExistsOnProperty<T>` names its cast `DebugValue` with the single letter `d`. Other spots in the codebase have the same kind of throwaway name. This makes the setter-breakpoint lookup harder to read and review. The local should get a descriptive name, and nothing the code does should change.

Right now `BreakpointExistsOnProperty<T>` casts the incoming `IDataValue` to `DebugValue` and keeps the result in `d`. If the cast gives null, the method returns false. The same `d` then goes to `Helper.IsValidForASetterBreakpoint`, to `Helper.GetPropertySetterMethodName` to build the `FunctionBreakpointLocation` at line 1, column 1, and, in the `SpecificInstance` branch, to `Helper.GetAdditionalInfoFromDebugValue<T>(d, false)` for the object-id comparison. Nothing is broken. The problem is that `d` says nothing about what it holds when you read the lower part of the method. I rename it to `debugValue`, which matches the type, and update all four uses together so none points at a name that no longer exists.

I am not changing the cast or adding pattern matching. That would change how the method looks, and this task is only about naming. The null check, the location arguments and the object-id equality stay exactly as they are. The same kind of rename goes into the quick-action text builder (`str` to `prefix`) and the tag deserializer (`obj` to `container`). No new test is needed. The existing tests for this method, if there are any, should pass unchanged, and a clean compile shows that every use was updated.